The row class keeps a constant named STRUCT_SIZE with value 20 that is really used as the twips-per-point factor. A comment even warns that changing it changes every row height set. The name misleads anyone reading or maintaining the height conversion code. The conversion factor should have an honest, self-describing name, with no change in behaviour.

Right now STRUCT_SIZE is 20, and the Height setter uses it as the points-to-twips multiplier, computing value * STRUCT_SIZE * 0.75. The code that parses the "ht" attribute multiplies by a bare literal 20 instead. The name suggests a record byte size, which is why the setter needs a comment explaining what it actually means. I'll rename the constant to TWIPS_PER_POINT, keep its value at 20, and use it in both the ht parsing and the setter. That way one named factor drives the conversion into twips in both places, and the explanatory comment can shrink to the worked example. The Height getter still divides by a literal 20d. I could switch that to the constant as well, but I'm leaving it alone for now. Its comments already describe the 300-twips case.

Values don't change, so behaviour is identical. A test should still confirm that Height 20 stores 300 twips and that an ht of "15.75" yields 315. Before renaming, I'll search the project for other uses of STRUCT_SIZE. The constant is internal, so other code might reference it as a genuine size.